Once a learner answers or skips an item in a lesson, the lesson's list of done items does not update. The saved answer only appears after the lesson is reloaded or the lesson summary changes. The done-items progress for a lesson should update as soon as stored progress changes, so that the lesson view and the progress figures built on it stay current without leaving the lesson.

The `Progress` feed in this business service is keyed only on `LessonSummaryData`. Inside `FeedFromAsync` it reads the stored progress once, with `_persistenceService().Progress.Get.ToTask(ct)`, and then filters to the entries for that lesson whose status is not `New` and whose item id is in the lesson's progression. That one-shot `ToTask` is the cause of the problem. The feed recomputes only when the lesson input changes, so an answer saved through `ActivityProgress` does not reach the feed until the lesson input changes. Presentation feeds such as `LessonProgress` and `LastLessonProgress` probably derive from this feed, so they go stale too.

The fix is to make the stored progress a real input of the feed. I will change the input type to the tuple `(ImmutableList<Progress>, LessonSummaryData)` and compose it with `.With(that._persistenceService().Progress.Get, default(RefreshMode))`. It then re-emits whenever either source changes, and I need the `velneNex.Umbrella.Extensions` using for that overload. I still need to check that the tuple order `With` produces matches what I destructure. A null progress list still falls back to `ImmutableList<Progress>.Empty`, and a null lesson or progression keeps the earlier behaviour: a null lesson matches no `LessonId`, and a null progression means the item filter is skipped. A test should save an answer while the feed is observed, then check that the item shows up as done without re-pushing the lesson.